The first sphere of each segment lands at the wrong point on the circle. The start is meant to sit at the measured angle from YeniCenterVektor. Instead the spheres come out misplaced and do not join the previous segment. The start angle should line up so consecutive segments connect.

Right now ilkAngle comes from Vector3.Angle, so it is in degrees. Then alfa is set to (1-ilkAngle)/360 and turned into radians with 2π·alfa. Mixing the constant 1 with a value in degrees makes no sense. The result works out to about −ilkAngle plus one degree, so every start point is off by a small fixed rotation. That is probably why ilkKure misses OncekiSonKure and the VectorEsitmi check keeps failing when i is not 0. The intent is clearly a full turn minus the angle, which is 360 minus ilkAngle, so I'll use 360 in place of 1.

The same expression shows up in both the even and odd branches of i%2, so both need the fix or the segments will still alternate badly. Measuring the angle the other way in the cos/sin terms would mean reworking U and V, which is more invasive. A test should check that ilkKure for segment i matches the previous segment's last sphere within VectorEsitmi's tolerance, for both even and odd i.